The update server, the version-file address and the host pinged to check that the remote server is reachable are all fixed in the code. So is the remote SQL instance. Moving the program to another server means rebuilding it. These values should be settable from the appSettings of the program's .config file, under the keys ServerFtp, UrlVersione and IndirizzoPingOVH. The current values should stay as defaults. The remote instance should match the one the data library already uses.

Today ServerFtp, remoteUrlHttp and IndirizzoPing are string literals initialised in their modules. istanzaOVH carries its own literal in the host\instance,port form. I plan to read each of the first three from ConfigurationManager.AppSettings under ServerFtp, UrlVersione and IndirizzoPingOVH. Each read uses the two-argument If, so the existing literal still applies when the key is missing. A new module elsewhere, Parametri, gains _GetMyParameter, but that returns "" for a missing key, which would drop the defaults, so I call AppSettings directly here. One edge case is worth writing down: a key that is present but empty yields "", not the default. For istanzaOVH I take CALRIRIA.DATABASE.Query.Application.Dbbind.ServerOVH. Then the splash and the data layer cannot point at different remote servers. I still need to confirm that ServerOVH is populated before these module fields are first read.

The ServerFtp comment says a port may follow the host, while PortFtp stays 21. I should check how the FTP code combines the two. The companion work moves UrlScript, PathDirAdozioniWeb and SmtpHost the same way, so the .config template should document all of these keys. Tests should pin three things: a missing key returns today's value, a set key overrides it, and istanzaOVH equals the library's ServerOVH.